The test helper that builds a GridPlane hands back a grid with no cell counts set. Any test relying on it works against an empty grid instead of the one the scene uses. It should come back at the scene's building size and path resolution, so grid-dependent tests reflect real play.

Right now BuildingGrid creates a GameObject named GridPlane, adds a MeshRenderer, attaches GridPlane, and returns it without touching XGridCountForBuilding, ZGridCountForBuilding, XGridCountForPath or ZGridCountForPath. Whatever defaults those fields have are probably not the scene's values. So placement and pathing logic probably runs on a degenerate grid in tests and can pass or fail for the wrong reasons. I'll set 40 by 40 building cells. The path counts go to 80 by 80, following GameConfig's GridSizeForPath step going from 50 to 100. I'm writing literals instead of reading them from config because the fixture should stay independent of loaded data. I'll note the source in a comment so the numbers aren't mysterious.

The path count is twice the building count on each axis. A test should pin that ratio and the 40 x 40 footprint, for example by checking that a building at the far edge cell is accepted while one past it is rejected. I still need to look at whether GridPlane recomputes cell size from these counts lazily or in Awake. If it's Awake, setting the counts after the component is added could be too late, and the helper may need to trigger that recomputation.